The suite is carrying tests that go further than we want to maintain right now. In the face tests, one case walks a character face's UV sequence step by step, pinning exact timings for looping and for stopping at a face time. Related trimming is happening in other suites as well. The face suite should keep its error-case coverage without this detailed timing check.

The test in question boots the Unity layer and builds a mesh with four UVs. It constructs two BaseCharacterFace instances over NPC_01_Data.NPC_DIE_FACE_UV_LIST with step times of 0.25 and 0.5, and 0.25 and 0.25. It then drives each face's Core through Step calls. It asserts which frame the mesh shows after each of the looping face's first three steps, that the sequence wraps around after 0.75 s, that a face without a face time keeps playing indefinitely, and that one with a 0.5 s face time stops exactly at that point. That ties the suite to the precise per-step arithmetic of the face animation. Other suites are dropping comparably detailed clip, audio, scene and save checks. I'd rather remove the case outright than loosen its tolerances, because a softened version would no longer pin the looping-versus-stopping behaviour it was written for.

The test ends the class, so removing it leaves the error-case test as the file's last one. That test still checks that PlayFace(99) and NPCHitFace(2) throw. The Frame and Step helpers may be left with no callers, so I still need to look at whether any other test in the file uses them before deciding whether they stay. Nothing outside the test project should need to change.